When the backend call fails while the mandate list loads or reloads, the screen stays stuck. The grid keeps its batched-edit state, the loading panel stays up, the checkbox stays disabled, and a reload flag stays set, so later refreshes and checkbox clicks do nothing. The user also gets no word about what went wrong. Whether the call succeeds or throws, the grid and the checkbox should always return to a usable state. When a reload or refresh fails, the user should see the error message under the mandates caption, and a later action should be able to try again.

Three places in this view model call the backend the same way. The initial load, the reload after the checkbox changes (button 13) and the silent refresh (button -99) each call grid.BeginEdit, then await Task.Run around CallBackend, and only after that do the cleanup. The cleanup is grid.EndEdit, restoring WIN_200_CHECKBOX_1.Enabled to the value captured before the call, and hiding ShowLoadingPanel. In the two reload paths it also raises the change for WIN_200_CUSTOM_TABLE and clears reloadingData, and the checkbox reload also re-attaches Win200Checkbox1OnPropertyChanged. All of that sits after the await, so any exception from the backend skips it.

That is the cause of the stuck screen. The grid never leaves its edit batch. The checkbox stays disabled. In the reload path the property-changed handler has been detached and is never re-attached, so even if the checkbox were usable it would not trigger anything. reloadingData stays true, which probably makes later reload attempts bail out early; I should confirm how that flag is checked elsewhere. The exception itself goes out of an async method, and for the reload paths nothing at this level tells the user what happened.

For the two reload methods I want try, catch and finally. The catch shows e.Message through IoC.Get<IMainWindowViewModel>().ShowMessageBoxError with Captions.RibbonButton_MandatesCaption, because the checkbox reload comes from user interaction, and an unobserved failure there is worse than a message box. All of the cleanup moves into finally: EndEdit through the dispatcher, hiding the loading panel, restoring Enabled, re-attaching the handler in the checkbox reload, raising the table change and resetting reloadingData. In the refresh path, restoring the selection by selectedIndex also moves into finally. Its existing bounds check against WIN_200_CUSTOM_TABLE.Values.Count still guards it, so it is fine even if a failed call left the table with a different row count.

For the initial load I use only try/finally around the backend call, with EndEdit and restoring Enabled in the finally block. I don't add a catch there. Whatever already surrounds that load probably has its own error handling, and swallowing the exception would let the rest of the method go on as if the first load had worked. How that caller reports errors still needs a look. The call there also takes tks.Token, so a cancellation surfaces as an exception too. It now runs the same finally, and the grid and checkbox recover instead of being left mid-edit. Restoring Enabled moves into that finally, next to EndEdit.

One alternative is a shared helper that wraps BeginEdit, the call and EndEdit. The three sites differ, though. The first load calls BeginEdit directly, and the others marshal through Application.Current.Dispatcher.Invoke. The first load lets the error escape, and the others report it. The refresh also restores the selection. Keeping the structure inline in each method keeps those differences visible and the change small.

A test should make CallBackend throw in each path. For both reload paths it should check that EndEdit runs, ShowLoadingPanel ends false, Enabled returns to its prior value, reloadingData is false, and the error message is shown with the mandates caption; for the checkbox reload, a following checkbox change should trigger a new reload, which proves the handler was re-attached. For the initial load it should check that the exception still propagates while EndEdit has run and Enabled is restored. The success paths should behave as before.